The ARMANKAVOSH SMS code is hard to read and maintain. The JSON response parsing, which appears twice, stores fields in variables called myValus1 through myValus4. One of them, for the "Message" field, is read but never used. The settings values and the RestSharp client and request objects also carry a leftover "2" suffix. Please give these locals names that say what they hold and drop the unused read, so the two parsing blocks and the send path are easier to follow. Sending, response handling and status-code handling must behave exactly as they do now.

The SMS data-access class parses the provider's JSON reply in two places: a standalone parsing routine and the per-message loop that sends through SendSmsByARMANKAVOSH. Both blocks call JObject.Parse and pull "BatchId", "IsSuccessful", "StatusCode" and "Message" into tokens named myValus1 to myValus4. BatchId is cast to Guid only when it is non-null. IsSuccessful and StatusCode go through Convert.ToBoolean and Convert.ToInt32 on their string form. The "Message" token is never used after it is read. Nothing is broken. The names just hide which field is which, and the dead read suggests the message text matters when it does not.

The same problem appears elsewhere. The method that loads settings calls its values _RamzSite2 and _myserial2, and SendSmsByARMANKAVOSH builds restClient2 and request2. There is no first version of any of these in the code around them, so the suffix tells a reader nothing and invites the question of where the other one is. I want names that match the setting or field they carry: myBatchId, myIsSuccessful, myStatusCode, _RamzSite, _myserial, restClient, request.

I could pull the duplicated parsing into a shared helper, and the code hints at that because the two blocks are nearly identical. I am not doing that here. The catch blocks around each copy differ in what they do on failure, and folding them together would change control flow. A rename-only pass keeps the behaviour provably the same and is easy to review. A helper can come later on cleaner ground. For the same reason I am not touching the Convert calls, even though they could throw when a token is missing. That is existing behaviour and outside this change.

Dropping the "Message" read is safe. The JObject indexer returns null for a missing key rather than throwing, so the line never affected control flow, and nothing later refers to it. The renamed settings locals are passed to SendGrouping_ARMANKAVOSH in the same positions as before, so the argument order stays the same. I need to make sure the new names do not collide with anything already in scope in those methods. I also need to check that the per-message loop, which calls SendSmsByARMANKAVOSH with the serial and site password, still resolves _myserial and _RamzSite to the same values. That loop probably gets them as parameters of the grouping method, so I will look at its signature. In SendSmsByARMANKAVOSH, restClient and request are plain locals and the Execute call just uses the new names.

No other file should need edits, because every renamed identifier is a local. The public method signatures, including SendSmsByARMANKAVOSH's parameters, stay as they are. I will still build the whole solution to confirm nothing outside refers to these names.

A test should pin down that parsing is unchanged. A response with BatchId, IsSuccessful true and a given StatusCode should fill ResponseMessage with that Guid, flag and integer. A response without BatchId should leave BatchId at its default. A response that includes "Message" should parse the same as one without it. For the send path, a request built by SendSmsByARMANKAVOSH should still carry the Basic Authorization header, the form Content-Type, and the smstext and Receivers parameters against the same endpoint.